The shared communication library is now exposed under the GBT_Comm_Fun namespace, and its capability event delegate carries the GBT_ name. Our device controls still refer to the IXTELIO names, so they no longer build against the library. They should compile and raise the same plug and UI events under the new names.

This control imports IXTELIO_Comm_Fun and declares device_Plug_Event and UI_Event with IXTELIO_Capability_Event_delegate. Since the library now offers GBT_Comm_Fun and GBT_Capability_Event_delegate, both the using line and the two event declarations have to change. Nothing else about the events changes: they stay public, keep their names, and keep lstEventArgs of Device_Capability_Desp alongside. I could alias the old namespace or add a shim delegate, but that keeps two names alive and invites mismatched subscriptions across controls, so I rename outright. The IXTELIO_RGB_Sync_Ani import is a separate component and stays.

The same rename is needed in LanriNorControl and in other files that import the library, and probably in the places that subscribe to these events. I still need to check those. A build of the whole solution is the main check. A test should confirm that a handler typed with the new delegate still receives plug and UI notifications from this control.